Payment method handling uses two overlapping enumerations with different member names for the same methods. Some code compares against one and some against the other, and names such as "Cheque" and "IFT" do not match the naming used elsewhere. The payment method enum is being given one consistent set of member names and the duplicate enum is being retired. Every place that branches on the payment method type needs to follow, so the library builds again. The payment summaries and detail lines it produces for cheque, EFT, IFT and cash payments must read exactly as they do today.

Two helpers here turn a payment into text. The first builds a short summary: the display name of the method, then the cheque number and cheque type, or the EFT number with its reference in parentheses, or the IFT reference. The second builds a fuller line ending in " - ". It then adds cheque number and type, the EFT fields, the SWIFT code and IFT fields, the masked credit card details, or the cash notes and coins, with missing amounts shown as 0.00. Each branch other than the credit card one picks its case by comparing the stored short PaymentMethodType against (short)PaymentMethodType.Cheque, .EFT, .IFT or .Cash.

The problem is the enum itself. Its members are being renamed to ChequePayment, EFTPayment, IFTPayment and CashPayment. CreditCard keeps its name, and General takes the place of the old Unassigned code. The old PaymentMethodTypeCode enum used by the search predicates goes away. Once that happens, every comparison here against the old member names stops compiling. The fix in this file is to point each comparison at the new member names. The casts to short and the formatting inside each branch stay as they are.

I could instead keep the old names as aliases inside the enum so call sites need not change. I don't want that. It leaves two names per value, which is the confusion this change is meant to remove. It probably also makes EnumUtils.GetDisplayName and any reflection over the enum less predictable when two members share a value. A clean rename lets the compiler find every call site.

The main thing to get right is that the numeric values do not move. PaymentMethodType is stored as a short and compared after a cast, so a rename is only harmless if each renamed member keeps the value the old one had. I still need to check that in the enum definition. The same applies to the display-name attributes: the summary starts with GetDisplayName of the method, so if the attributes changed along with the names, the output text changes too. The credit card branch in the detail line probably compares against CreditCard, which keeps its name, so it needs no edit. The remaining branches still need a check, as do any payments whose method type matches none of them.

Other code has to move in step. The journal-entry search predicate switches from PaymentMethodTypeCode to PaymentMethodType, mapping InternalFund to IFTPayment and Unassigned to General. The transaction utilities compare against ChequePayment and EFTPayment when building reversal references. They also pick up renamed fault codes: DebitCreditAmountMismatch, TransactionAlreadyReversed and CannotDateReversalEarlierThanOriginal. Tests should pin down the summary and detail output for a cheque with and without a cheque type, an EFT with and without a reference, an IFT, and cash with null notes and coins. They should also confirm the underlying enum values are unchanged, so stored payments still land in the same branch.